Several identifiers in the detail panels and the filter settings code are truncated or misspelled, for example detailHeadingConcatr, OtherChargesWithdrawlBtn and BalancyLayout. This makes the code hard to read and search. Clean up these names so they are spelled out correctly and say what they hold. Screen-reader text, button behaviour and the filters must not change.

In the ATM detail panel's initialization, the panel wraps the heading text generator that the base Detail class sets up. It prefixes "ATM details for" and appends ", use this to close". It also wires two charge buttons and the cashback "what is" button to their handlers. The field is called detailHeadingConcatr, and one button is OtherChargesWithdrawlBtn. Both names are awkward, and the button name is misspelled. I'm renaming them to detailHeadingConcatenator and OtherChargesWithdrawalBtn. The logic stays the same: the base generator is still captured first and then wrapped, so the child-label text stays inside the ATM wording.

Because the field is protected on the generic Detail base, every subclass has to switch to the new name: the Post Office, Banking hubs and cashback panels. The button name probably comes from an x:Name in this panel's XAML, and that needs a look and an update too, or the generated field won't match. In the same spirit I'm fixing BalancyLayout, includedLabels and layout2 in the filter settings. There's no behaviour to test beyond a build. A quick check that the ATM heading still reads "ATM details for …, use this to close" and that both charge buttons still open the charges page would catch a missed XAML name.